The fuzzy membership helper's setValues method takes a parameter named horizontal, although the value it receives is a generic input from 0 to 100 read against three curves. The misleading name makes the fuzzy code harder to follow. It should be renamed to describe what it actually holds, with no change in behaviour.

Today setValues takes a float called horizontal, divides it by 100 so an input from 0 to 100 maps onto 0 to 1, and then evaluates poucoAC, medioAC and muitoAC at that point. Each result is rounded to two decimals by formatting with "F" and parsing back, and stored in valores[0..2]. Nothing about the value is tied to a horizontal axis. It is just the input to the fuzzy sets, so I am renaming it to entrada, which matches the Portuguese naming already used in this class. The same cleanup is going on in other scripts, such as aaa becoming offset and age becoming members.

The rename is local to the method: the scaling line and the three Evaluate calls must all use the new name. Callers pass the argument by position, so they probably need no edits, though a named-argument call would break and is worth a quick search. The format-and-parse rounding, which depends on the current culture's decimal separator, stays as it is. This is a naming change only, so a test should just confirm that valores comes out the same for a few inputs, for example 0, 50 and 100.